The name tables, including the message group table, work on a fixed-width byte-string type whose members carry single-letter names (g, c, a, h). Reading the table code means remembering that g is the emptiness test, c copies, a("") clears and a(x, true) compares. A caller also has no direct way to build a table that already holds a given number of empty record slots, even though adding writes straight into existing slots. I want the string operations to have self-describing names and a constructor that prepares capacity empty records, with no change to how lookup, adding, removal or sorting behave.

Today the message group table keeps its records in Groups, a list of NamedRecord, plus Capacity and Count. Neither Add overload appends to the list. Each indexes an existing element, Groups[v6], and overwrites its NameBlock, DataBlock and Code. So the list must already hold its slots before anything is added, but this class has no constructor that fills it, so every caller has to get that right on its own. The string type adds to the problem: !name.g() guards against empty names, instance.c(name) copies into a 50-byte block, Find matches with NameBlock.a(name, true), Remove clears both blocks with a(""), and InsertionSort orders records with DataBlock.h(...). None of these names says what the operation does.

I will give each operation a descriptive name and change nothing else. The type becomes ByteString. g becomes IsEmpty, c becomes AssignFrom, a("") becomes AssignText(""), a(name, true) becomes CompareWith(name, true), and h becomes CompareWithValue. Each call keeps its arguments, so the 50-byte width, the true mode in Find and the sort condition stay exactly as they are. The comments that describe the behaviour in terms of g and a get the same new names, so they keep matching the code.

For the constructor, I take a capacity and add that many default NamedRecord entries to Groups. Because Add writes at index Count or at a free index, the list has to be fully populated from the start. Growing it lazily inside Add would be the other option, but Remove, GetKey and the sort all index Groups directly, so a pre-filled list fits the rest of the class better. Capacity 0 simply leaves the list empty. I still need to check that the default NamedRecord gives NameBlock and DataBlock blocks that report empty. If it does not, a new slot would look occupied to Remove and to the sort, which never moves records with an empty name.

This is not confined to one file. StringTable, IdStringTable and PersonNameTable use the same type and the same single-letter calls, so they get the same renames. Each also gets a matching constructor: StringTable and IdStringTable take a width and pass it to their record type, while PersonNameTable takes only a capacity. SortKeyBuilder.BuildSortKey has to accept and return the renamed type, because its result goes straight into DataBlock.AssignFrom. The string type itself, and every caller that builds one or calls GetKey, also need a look so nothing still uses the old names.

Edge cases worth keeping in mind: GetKey still returns a fresh 50-byte string for index 65535. Remove still rejects a slot whose Code is 0 or whose name is empty, and it still zeroes Code after clearing the name. The sorting Add still finds the record again by name after InsertionSort, because the sort moves it. None of this logic changes, so any difference in behaviour would point to a rename that went wrong.

A test should construct a table with a small capacity and check that Count is 0 and that every slot's key reports empty. Adding a name should return a change of 1. Adding the same name again should return the same index with a change of 0. Adding an empty name should add nothing. Names added out of order should come back sorted through GetKey. Removing an index twice should give a change only the first time. The unsorted Add should place records in insertion order. Running the same scenarios against the other three tables would confirm their renames as well.